Business-layer classes hand the `SpParameters` constructor several different spellings of the database type: `RdbmsType.Sql` in the RALVINEX student-list methods, and `MsSql`, `MSSQL`, `SQlServer` and even `MySql` in other modules, even though every call goes through `CommandExecutor` to SQL Server. Every call site should name the same single SQL Server member, so the build is consistent and nothing declares the wrong database.

In each of the three RALVINEX methods that fill the "Student Master" table, the code builds an executor from the configured ConnectionString and then creates `SpParameters` with `RdbmsType.Sql`. The rest of the method stays the same either way: iClassId is still sent as DBNull when it is missing, and RoundId and BranchId still go through unchecked. The problem is the enum spelling. Other modules pass `MsSql`, `MSSQL` or `SQlServer` for the same thing, and two pass `MySql` while clearly targeting the same SQL Server procedures.

The whole codebase is converging on `RdbmsType.SqlServer`, so I use that member here rather than keeping `Sql` or choosing one of the other variants. I do not add an alias or overload: one name is the point. I still need to check the `RdbmsType` declaration in the data layer. That check is to confirm `SqlServer` exists and to see whether the old members can be removed without breaking anything. The Mess and ApplyTransport call sites that pass `MySql` may have behaved differently if `SpParameters` branches on the type, so those need a closer look. The remaining files need the same edit. A test should build `SpParameters` with `SqlServer` and confirm that a null iClassId still reaches the procedure as DBNull.